After the guard restarts and reloads its saved run status, database lookups become case-sensitive. A database whose name differs only in case then loses its status, or gets reported again as having no compression. The case-insensitive matching should survive a save and reload.

RunStatus initialises Databases and NoCompression with StringComparer.OrdinalIgnoreCase, and the doc comment relies on that so a database renamed only in case keeps its status. System.Text.Json, by default, builds a fresh Dictionary or HashSet for each property it deserializes and assigns it through the setter. The new collection uses the default ordinal comparer, so after a reload "SRV|Sales" and "srv|sales" count as different keys. I'm marking both properties with JsonObjectCreationHandling Populate. The serializer then fills the instances the constructor already created and keeps their comparer. The alternatives are to rewrap the collections after loading or to write a custom converter, and both spread the fix across other code.

I still need to check where the status is read. Populate needs a settable or pre-initialised non-null property, and these are. It may also clash with any JsonSerializerOptions that set PreferredObjectCreationHandling, or with source-generated contexts. A test should round-trip a RunStatus through JSON. It should then assert that Databases finds an entry by a differently-cased key and that NoCompression.Contains ignores case. It should also check that JSON with keys differing only in case doesn't throw, or collapses to one entry as expected.